When a screen hosts fragments such as a side menu or bottom bar next to its navigated content, the list of the screen's view models comes out in the order the fragments were added. The menu can land above the current page. The screen's own pages should come last, in navigation order, above those persistent fragments.

Today ScreenViewModels adds the top activity's own view model. For a FragmentActivity, it then adds every fragment in SupportFragmentManager.Fragments that is not hidden and is not a showing dialog, then the dialog fragments, and removes duplicates. The order of Fragments is the order the manager keeps them in, which is probably add order. So a menu or bottom bar attached after the first page sits above it, and anything that treats the last entries as the topmost screen picks the wrong view model. The manager itself knows which fragments belong to navigation: they are the ones on its back stack. I read the back stack entry names in order and sort the fragments by the last index of their tag in that list. Fragments that are not on the back stack get -1 and go first. OrderBy is stable, so fragments with equal keys keep their original order. Dialog fragments are still appended after, so they stay on top.

This depends on back stack entries being named with the fragment's tag. The navigation presenter probably does that, but I need to check. A fragment with a null tag could match a back stack entry with a null name. LastIndexOf handles a tag pushed more than once. A test should add a content fragment with a back stack entry, then attach a menu fragment outside the back stack, and expect the content view model after the menu's and before any dialog's.